Several names in the main form's code say nothing about what they hold. The formatting helpers use a scratch string called "sss", the settings writer in the closing handler is called "swFerrari", and the bootloader's receive-state byte is "rrrBoot". That byte is shared across classes and shows up in parser comments, so readers keep having to work out what it means. I want these renamed to descriptive names, consistently with the matching names in the other files, so the serial and bootloader code is easier to follow. Nothing about how the program behaves should change.

The three formatting helpers, StrMS01, StrMS01S and StrMS05, each turn a count into a string. They multiply it by 0.1 or 0.5 and run it through Convert.ToString. They then cap the length, pad whole numbers with ".0" and append " ms". Inside each one the working string is called sss. OnClosing opens a StreamWriter named swFerrari on Init.txt under the startup path. It writes SPort, SLanguage, Mask_OBD_config_W and Press_Type, flushes and closes it, and then sends Cmd69. Further down, several bootloader failure branches share the same cleanup. They set the update label from Languages[SelLang, 126], clear FL_StartBoot and FL_Connected, set rrrBoot to 0, and re-enable up.buttonSend and up.buttonUpdateOpen.

The code works, but these names carry no meaning. The worst is rrrBoot. It is a public static byte on Form1 that holds the bootloader parser's state, and another class sets it through Form1.rrrBoot. The main parser's comments also refer to it when explaining which parser owns the link. Its sibling rrr is the main frame parser's state, with state 1 for the command byte, 2 for the length, 3 for the payload and 4 for the checksum. When you see rrrBoot on its own, you cannot tell it is a state machine variable. I rename it RxStateBoot to match RxState, which rrr becomes in the same pass, along with RxDataPos for the payload index. The locals become str and swInit. swInit names the file the writer produces rather than something unrelated.

I am keeping this a pure rename. The repeated failure block in the bootloader handling could become a helper. OnClosing could wrap the writer in a using block. The formatting functions could be restructured too. Any of those would mix a behaviour-touching edit into what should be a review-at-a-glance naming pass, so I leave them as they are. The comments around the formatting helpers explain length-based padding tied to the current culture. They stay accurate only because the logic is untouched, and keeping the logic untouched is the point.

The local renames only need a check that str doesn't collide with a field or member of the form in these scopes. It isn't a C# keyword, but I should still confirm nothing else in the partial class is called str. swInit is local to OnClosing. The static field is the part that can break things. Every reference to rrrBoot has to change at once: the declaration, the assignment of 1 in the connection code, and every reset to 0 in this file. Comments that mention it also need updating, such as the one in the main parser saying the switch checks its value. Otherwise a stale name lingers in the documentation. The compiler catches missed code references but not comments, so I'll search the whole project for the old spelling afterwards.

The other files' related renames belong in the same pass so the naming is consistent across files. In the save handlers, AD becomes autDataPath and cliDataPath. Among the fields, Var10 and Var25 become retry counters, TempTemp becomes ReducerTemp and RBD becomes BatteryRaw. Those are each private or local, so they only need a build.

A test should pin down that behaviour is identical. StrMS05(3) still returns "1.5 ms", and the StrMS01 and StrMS01S outputs for small whole, fractional and negative inputs match the old results under the same culture. After closing, Init.txt still holds the same four values in the same order. A failed bootloader step still leaves RxStateBoot at 0 with both update buttons enabled. A successful connection still sets it to 1, so the main parser keeps dropping packets while the bootloader owns the link.